The torsion constant J of a closed thin-walled custom section is wrong when the cell is not drawn around the coordinate origin. The enclosed area is overstated, so J comes out too large. J should equal the Bredt value 4A²/Σ(L/t) wherever the cell sits and whichever way its sides run.

For each closed segment, the property calculation takes the distance d from the origin to the line of that side. It adds |d·L/2| as a triangle area and sums these into the enclosed area used for J. This works only when the origin lies inside the cell. For a 100 × 200 mid-line box spanning x = 50…150, the triangles for the top, left and right sides add up to 30000 instead of 20000. Dropping the absolute value and relying on signed areas is not enough either. Segments can be drawn in any direction, here left to right and upwards, so their signs do not follow a consistent loop.

I will instead measure each triangle from the mean of the closed segments' midpoints. That point lies inside any convex cell regardless of where it is placed. Non-convex cells would still need a look. The test should pin down the offset box with its mixed side directions. Its expected value is 4·(100·200)²/60, because Σ(L/t) is 600/10.